The save routine in CViewerList calls its local flag `hadOldHeader`, yet the flag records whether the target data file already exists, not anything about a header. This misleads anyone reading or changing the save path. Give it a name that matches what it tracks, with no change in behaviour.

In the save method I build `path` and `tmpPath` under `CConst.internalPath`, check `File.Exists(path)`, and store the result in `hadOldHeader`. That boolean picks whether I serialize straight to `path` or to `tmpPath`, and afterwards whether I call `File.Replace(tmpPath, path, null)`. Nothing in this logic touches a header. The name probably came from copying similar code elsewhere, and it suggests a different meaning than the existence check it really holds. I'll rename it to `hadOldFile`, since that states exactly what it tests.

This is a pure rename of a local variable, so nothing outside the method refers to it. I need to update both uses: the ternary that picks `destinationPath` and the condition that guards `File.Replace`. The write-to-temp-then-replace flow stays exactly as it is. No new test is strictly needed. A round-trip save test would cover both branches: the first save when no file exists, and a later save that replaces the file.